The masterdata app services have variable names that don't fit what they hold. In RefundReasonAppService, for example, the new refund reason is called `employee`, and a list gets stored in a temporary only to be returned on the next line. Clean up these names across the services so the code reads honestly and is easier to maintain, without changing behaviour.

In RefundReasonAppService.CreateAsync, `employee` holds the result of RefundReasonEntity.Create(GuidGenerator.Create(), input.Text) and is then passed to _repository.InsertAsync. The name is probably left over from a copied template, and it misleads anyone reading the method. I'll rename it to `entity`, matching the name I'm giving the created entity in CrossTenentProviderAppService. In the select-list method, `query.ToList()` goes into `result` and is returned at once, so I'll return the expression directly. It is still a synchronous ToList on the query, unchanged.

These are pure local renames and one inlining, so the signatures and return values stay the same. The same cleanup applies to the other services: `pResult`, `res`, `resUpdate`, `queryResult1` and `materialParameterTypeQueryable` become `pagedResult`, `result`/`createResult`/`getResult`, `updateResult`, `regions`/`items` and `identityTypeQueryable`. No new tests are needed beyond the existing ones compiling and still passing.